Several private method names in the notes and type-management code are misspelled: GetNoteListByOject, IsValiddKeyCode, ConvertBGColorTitel and ProcessDeleteDocumenType. The typos make the code harder to search and read, and they look careless. The names should be spelled correctly and say what the methods do. No behaviour should change.

In this file the private helper GetNoteListByOject builds the note query for an object, picking the query by GetTypeOfDBObj. It is called from GetListeFiltrees and from GetDistinctNoteTypeByMainObject. The name is a plain typo, so I rename it to GetNoteListByObject and update both call sites. The method is private, so callers outside the class cannot be affected, but I still need to search the class for any other caller I would miss. The other files carry the same kind of slip. ProcessDeleteDocumenType is called from two delete handlers. ConvertBGColorTitel is hooked to a binding's Format event, and a comment names it too, so that comment has to be fixed along with the name.

IsValiddKeyCode is different. Fixing only the double d would still leave a vague name, because the method loops over each character of the key code. So I name it KeyCodeHasValidChars, which says what it really checks. None of the method bodies change. A clean build is the main check. I would also run one existing path through the notes filter and the key-code validation to confirm the results match.